The class for the run log's line table, LogU, can insert, update and delete rows. As far as I can tell, the program only ever reads that table through this class. The article-pictures table class likewise offers a delete-by-filter that nothing should need. That delete also wipes the whole table when the filter is empty. I want both table classes reduced to the operations the application actually uses: LogU read-only, and article pictures keeping its insert and update but no bulk delete. The write paths that nobody calls should go away, along with the tests that exist only to exercise them.

Tab_LogU_Base currently carries the read logic plus Insert, Update and DeleteByFilter. Each of these branches on dbDaten.IsMySQL and hands an SQL string to one of two private helpers, Execute_MySQL or Execute_Access. The helpers take an optional bPars flag. When it is set, they bind PNGUID (cut to 50 characters), DatumZeit, Nr, LogText, Funktion (cut to 255) and kzError as parameters. When it is cleared, as DeleteByFilter does, they run the bare statement that SQL_GetDelStr builds. The class summary even documents that Insert does not read back the AutoIncrement ID and that every operation chooses its database path.

The need is that this write surface has no users in the application. I still have to search the project for calls to Tab_LogU's Insert, Update and DeleteByFilter before deleting them, including calls through the concrete Tab_LogU subclass. The lines that write log rows probably go through some other route. If a real caller turns up, this plan doesn't hold. DeleteByFilter is the sharpest part: its own summary says an empty filter deletes every row of the table. Keeping a method like that around with no caller is only a trap.

I could keep the helpers and just delete the public methods, or keep DeleteByFilter behind a guard against an empty filter. Neither fits. Without Insert, Update and DeleteByFilter, both Execute helpers in LogU have no caller, and a guarded delete would still be an operation nobody wants. So the LogU class loses all five members. Its summary shrinks to saying that ID is the AutoIncrement key and that reading picks the MySQL or Access path from dbDaten.IsMySQL. The remark about Insert not reading ID back no longer applies.

Tab_ArtikelBilder_Base differs because its Insert and Update stay. There I remove only DeleteByFilter. Its Execute_MySQL and Execute_Access still have callers, but DeleteByFilter was the only one passing bPars as False. So the optional flag goes, and the four parameters, IdentNr cut to 20 characters, BildID, BildSize and KzStandard, are bound unconditionally. The summary drops the "or none" wording but keeps the note that Access binds ? by position. Insert's and Update's column order therefore still has to match the order in which the parameters are added, and that order must not change.

On the LogU side, the read code and the Imports of MySql.Data.MySqlClient sit outside the removed members. I have to check that the remaining reading code still needs MySqlClient and the OleDb types, so I don't leave dead imports behind. I also need to check any shared helper that only these members used, such as SQL_GetDelStr or the CmdPars_AddDate overloads. If nothing else calls it, it becomes a candidate for a later cleanup. I won't remove it blindly.

In TabListTests, the fact DeleteByFilter_with_an_empty_filter_clears_the_table goes away because it inserts and deletes LogU rows through the removed methods. I also drop the stray assertion that New Tab_LogU(-1) reports NoMatch. It sits at the end of a test about the article-pictures table and checks nothing that test is about. The remaining assertions there still cover the article-pictures Insert/Update round trip and ReadByFilter's NoMatch, which pins down the parameter binding that now always happens. A build of the whole solution is the other real check. Any caller of the removed LogU methods or of DeleteByFilter on article pictures that I missed will fail to compile rather than misbehave at runtime.